Native callbacks that take a ResourceHandle by reference are handed the wrong pointer when invoked from managed code. For example, CreditsXMLWidget's OnCreditsDataLoaded gets the object pointer instead of the handle's data. The native side then reads garbage or crashes. Every by-ref struct callback should receive valid handle data.

Today the OnCreditsDataLoaded wrapper in CreditsXMLWidget puts the result of Il2CppObjectBaseToPtrNotNull(handle) into the args array and calls il2cpp_runtime_invoke. For a by-ref value-type parameter, the runtime expects the address of the struct's data. What the wrapper passes is the boxed object pointer, header included. So the callee reads the object header as if it were the ResourceHandle fields. The fix is to pass il2cpp_object_unbox of that pointer. That is the address of the payload inside the box, which the native method can read and write in place. I keep Il2CppObjectBaseToPtrNotNull inside so a null handle still throws before the native call.

The same mistake repeats wherever a byref ResourceHandle_1 or MatchFrame is passed. That includes FMEmbeddedDataStylingManager, EditManagerAppearanceModule's closure callbacks, SetPiecesDrawer, MatchComponent.MatchTick, PlayerAppearanceController, FMTacticInstructionsWidget and DateSelectorControllerBase. Each needs the same unbox, and the misleading comment in DateSelectorControllerBase needs fixing. A test should invoke one of these callbacks with a populated handle. It should check that the native side sees the correct field values, and that a null handle still raises.